The license plate list service and the synchronizable list base it derives from are internal. A separate test project cannot create one, so saving, merging, deleting and import/export of plate lists go untested. Make them reachable from outside the assembly so that behaviour can be pinned down.

AlpvListService is internal and derives from SynchronizableListService<LicensePlateElement>, which is also internal. A test project referencing the assembly cannot write `new AlpvListService()` or call RefreshCache, GetLists, SaveList and DeleteList. Making only the derived class public would not compile, because a public class cannot have a less accessible base. So both classes become public. Exposing only to tests through an InternalsVisibleTo entry is the other route, but it ties the assembly to a test project name. I also drop `using MineNo` and `using Telvonex.OptimizerCommon.Service.Entity`, which this file probably no longer needs. I still need to check that nothing here depended on them.

Making the base public may pull in its other types: LicensePlateElement, ListElement and ISynchronizableListService may need to be public too, and I should verify that. Tests should cover three things. Saving merges a concurrent edit made directly in the store with the caller's rename, removal and addition, and the saved list stays a LicensePlateList. Deleting a list clears IsSynchronized on lists that share its device and leaves the others alone. Exported plates import back, and rows of different length are refused.